When two statements for the same account contain an equal movement, such as the same card purchase description and amount on consecutive days, ingestion marks the later line as a confirmed duplicate. This happens even though each line carries its own running balance, which shows they are separate movements. A real purchase can then be treated as already imported. When the only reference for a line comes from its description rather than from the bank's JSON data, lines whose balances disagree should only be flagged as suspected duplicates. Lines whose balances agree, or where a balance is missing, should still be matched.

Today `FindDuplicate`-style matching takes a normalized reference for each line. When no reference can be pulled out of JSON, the fallback is the normalized description, or the origin when the description is over 128 characters. That means any two lines with equal descriptions count as a reference match. If the dates also match, or the strong movement key matches, the candidate loop returns a strong match at once. Suspects only win when no candidate is strong. Judging by the failing scenario, the date check probably tolerates a one-day gap. So "COMPRA CAFE CENTRAL" for -1.20 on 2026-04-06 and again on 2026-04-07 gets reported as a confirmed duplicate, even though the balances are 500 and 498.80.

The running balance is the cheapest evidence I have that separates two real movements with the same description and amount. I want to use it only when the reference is weak. A JSON reference identifies the movement by itself, so balances should not be able to veto it. To know which case applies, I'll add a helper, `HasJsonReference`. It tries the existing `TryExtractReferenceFromJson` on the raw JSON, the description and the origin, and the caller passes its result and `line.AccountBalance` into the matcher. The guard covers both the reference match and the strong-key match. I do this because the strong key may itself be built from description-derived data. A line that fails the guard falls through to the existing suspect logic instead of being dropped.

If either balance is null, the gate stays open, so older candidates without a balance keep matching the way they do now. I'll also update the comment on the description fallback so it says equal balances are needed as well. The test should ingest the two consecutive-day café purchases with different balances and assert that the second line is `SuspectedDuplicate`, not a strong duplicate.